The UDF wrappers in MgmtChange and the 13F screen each store their final result in a throwaway local variable and return it on the next line. That adds noise to code repeated across many files. Return the value directly, keeping behaviour exactly the same.

Right now the active female directors UDF gets `result` from `FactUdf.BatchRunner.Run`. A ternary passes a null caller to `FactUdf.ReturnHelper` when the result is `ExcelError.ExcelErrorNA` and passes `caller` otherwise. The outcome goes into `returnValue`, and that local is then returned. The local does no work: nothing reads it apart from the return, and it isn't there for debugging. So I'll return the ternary directly. The existing comment about dropping the caller only for #N/A still describes the logic and stays.

The same pattern is copied across the sibling MgmtChange UDFs: active directors, average director age and average director tenure. The 13F screen UDF does the same with the `ArrayResizer.Resize` result. I'll make all of them match so the boilerplate stays uniform. None of this changes behaviour. A test that checks a #N/A result goes through without the caller, and that other values keep it, should still pass unchanged.